The billing-rule request in this form maps its tests through a shared `CachedDelegates` holder, while the rest of the billing code is moving to a single delegate cache. The mapping should belong to this form, with the same mapped tests sent, in the same order.

Today the request object gets `PayerId`, `BillTo`, `Physicians` and the fees straight from `initInfo`. Its `BillingSystemStatus` is `ChargeUnbilled` when `billingStatusCheckEdit.Checked` is true and `NotSpecific` otherwise. Only `Tests` goes through a helper: each test is mapped with `CachedDelegates.Instance.MapTestToBillingRuleDto`. Elsewhere in the billing code, helpers are being gathered onto `DelegateCache.Instance`, so this reference to a separate holder is out of step. The code offers two paths: point at `DelegateCache.Instance`, or use a `MapTestToBillingRuleDto` method on this form. I prefer the form's own method, because the mapping probably has no other caller and belongs beside the request it builds.

Before switching, I need to check that the local method exists with the same signature. `Select` takes it as a method group, so it must map a test to the same DTO type. Its body should match the current mapping field for field. Ordering and count are kept because `Select` and `ToList` are unchanged. A null `initInfo.Tests` behaves as it does now. Any remaining users of `CachedDelegates.MapTestToBillingRuleDto` still need a look. A test should pin down that the built request's `Tests` list has the same length, order and field values as before.